The Deep One's attack wind-up and its bubble sound take their timing from the bullet-immunity timer, a constant that has nothing to do with them. Retuning player immunity would silently change this enemy's attack. The wind-up should keep its current 0.3 s timing but stand on its own.

In EnemyW2DeepOne, entering DEEP_ONE_STATE.ATTACK sets _attackTimer to _TIMER_IMMUNITY_BULLET, and the comment even admits it "reuses" that constant. _doAttack passes the same constant to playClip for DS_SFX_EnemyAttackFishmanBubble. The immunity timer belongs to the bullet-hit rules, so the coupling is accidental. The same borrowing appears elsewhere: Dagon's dig timer, the Lich's attack cooldown, the potion sway period and the Player's dodge speed. All of those get the same treatment, so this file is one piece of a wider cleanup.

I am writing the literal 0.3f rather than pointing at some other shared constant. Borrowing another constant would just move the coupling. I still need to confirm that _TIMER_IMMUNITY_BULLET resolves to 0.3 today, so that nothing changes in play. The wind-up timer and the sound argument must stay equal. I will update the comment so it no longer mentions the immunity timer. A test should check that entering ATTACK sets the timer to 0.3 and that the sound call gets 0.3. It should also check that both stay the same when the immunity constant changes.